In PlaneFromTextureScript, the mesh-resizing code uses local variables named ratioX and ratioY. They actually hold half-extents of the plane, not ratios, and they sit right next to the _ratioX and _ratioY fields, which makes the vertex setup easy to misread. I want names that say what the values are, with no change in behaviour. This goes with a wider cleanup of misspelled comments in the other scripts.

Right now the method returns early when _mainMaterial or its mainTexture is null. After that it computes two locals, ratioX = _ratioX/_ratioY/2 and ratioY = _ratioY/_ratioX/2. In the portrait branch it uses ratioX as the horizontal half-extent with a fixed ±0.5 height. In the landscape branch it uses ratioY as the vertical half-extent with a fixed ±0.5 width. The values are correct, but the names echo the fields they are derived from, so ratioX reads like the stored ratio rather than half the plane's width. The comment already talks about half-extents and uses ratioX for one, which adds to the muddle.

I'll rename the locals to halfWidth and halfHeight. I'll update every use in both vertex arrays and reword the comment's 400x512 example to use halfWidth. I'm only renaming, not restructuring, so the formulas, the vertex order, and the _squareTexture handling after these branches all stay exactly as they are. Both variables are local to this block, so nothing outside the method depends on their names. I still want to scan the rest of the method for any later reference to the old names so none is left dangling. Because the arithmetic doesn't change, a check only needs to confirm the vertices are unchanged. For example, a 400x512 texture in portrait should still give x ≈ ±0.39 at y = ±0.5. In landscape it should still give ±0.5 by ±halfHeight.